Two console-command cases in the channel tests are not pinned down. Calling Set_Input_Channel with no arguments needs a clear "Second argument not recognized." message. When Set_Output_Channel rewrites the output channel settings, a sensitivity unit stored as "m/s2/V" must come back as "(m/s2)/V", not left ambiguous or damaged. The tests should fix both behaviours so neither regresses quietly.

Today the input-channel test covers a valid toggle, the status listing and an out-of-range channel number ("must be between 1 and 8"). It does not cover a call with no arguments, where no channel number exists to parse. I want the Console path to say "Set_Input_Channel: Second argument not recognized." in that case. That is the same wording Set_Output_Channel already uses for a non-numeric channel. The scripted Run path is a separate case. It should report "ERROR: Not enough arguments." when only the channel is given, and that belongs in its own test.

For outputs, toggling a channel probably writes the whole Output Channels.xml back. That rewrite must leave SensitivityUnit in a well-formed form. "m/s2/V" reads two ways, and the unambiguous form is "(m/s2)/V". In the output test I seed that file through SetupXml.Set with the bare form, run Set_Output_Channel 1 false, and check with SetupXml.Get that the value is exactly "(m/s2)/V". A Contains check is not enough here. The other assertions stay as they are. If the save code does not yet normalize units, that needs a look.